The adjustment sequence needs signal generator levels for BER, AGC start and stop, squelch 1 and 9, channel space, and the SINAD points (SMT1, SMT3, SMT2 at 1 and 12). No single place holds a base level per radio model or the level actually used at run time, so the adjustment code cannot be built cleanly. Each level should be defined once per model variant.

Form1 is a partial class, and the adjustment run probably refers to SG_ADJ_* working levels that nothing declares. I want two layers. The first is a set of Private Const base levels, split where the model matters: BER gets STJR, GSCR, S70, M60 and M46 values, and SQL9 and CS each get an S71 value and a value for all other models. The second is one Double field per adjustment item (SG_ADJ_BER, SG_ADJ_AGC_START and so on) that the routines read. The working value is probably the chosen base corrected by the loss in txtLossAdj, and I still need to check how the routines fill it. I use class-level fields rather than locals because several adjustment routines share one value within a run. I hard-code constants rather than text boxes because these are fixed per model and should not be edited on the floor.

The test side of the same partial class declares its own SG_TEST_* set. Keeping the SG_ADJ_ prefix avoids a name clash across the partial files. For now every base is 0, which would drive the generator at 0 before any correction, so the real calibrated figures must go in before production use. A test should pin down that each model selects the right BER, SQL9 and CS base. It should also check that S71 and the other models diverge where the constants differ.